Several new test classes built on the shared test base need the same setup. They must read the add-in's static module fields, such as the version flags in modAddin, and they must start from a logged-in session with a case book active. Without shared helpers, every test repeats the reflection calls, the path to the sample connection-state file and the login sequence. That duplication makes the tests hard to read and easy to get subtly wrong.

The base class already runs host commands through Run and exposes captured text through Output. It has nothing for reaching into the add-in's own modules, and nothing for the common starting state. The ribbon and event tests I am writing all need one or both of these. The ribbon tests read flags like g_bRibbonX and g_bEqualOrGreaterExcel2013 from modAddin. Those fields are static and probably not public, so a lookup needs Static, Public and NonPublic binding flags. The type is found from the ESClient10.Connect assembly by prefixing "ESClient10.".

For login, I'll put the sample connection-state path in one protected constant. One test rewrites a copy of that file with the feature turned off, so the login helper takes the JSON path as an optional argument that defaults to the constant. The login helper logs in, creates a book and saves it as /tmp/escase/case1.xlsx. It then opens another new book and switches back to case1.xlsx. The point is that the case book is active while a non-case book also exists, which the close tests count on. The path stays relative, so tests depend on the working directory sitting where the relative path to the examples folder resolves.